Two phone UI tests are flaky or depend on hidden state. The sensor test starts the app without signing in, unlike the other tests, so it probably does not run against the signed-in state it should. The wallpaper viewer test looks up the "image" element again after a pinch gesture, and relies on the screen dump still listing it. Both tests should run from a consistent signed-in start and measure the same image element throughout the zoom checks.

The sensor test, SensorsOpenReportAndClose, builds a bare PhoneRun with the accelerometer and compass environment values. Most other tests go through a signed-in helper, so this test probably runs from a different app state and depends on whatever happens before sign-in. I want it to start from the same state as the others by calling ServerTests.SignedIn with the same argument array. That helper needs to accept the environment array, and that still needs a check.

In the wallpaper viewer test, after the view loads, the code pinches, asserts that the screen text contains "Image name=image", and then calls phone.Element("image") inside each phone.UI lambda. So the element is found again on every read. If the gesture causes a re-layout, or the lookup behaves differently after it, the width before and after the doubletap could come from different controls. I will take a dynamic reference to the image once, before the pinch, and read its Width from that reference both times. The "Image name=image" screen check then only tests the text dump and adds nothing, so I drop it.

The ad banner test in another file follows the same pattern: it captures the banner element first, and a try/finally clears PHONE_NO_NETWORK even if NewAD throws. The tests should still check that the width is not NaN, that a doubletap on ContentPanel shrinks that same element by exactly 40, and that the sensor prepare and open callbacks still resolve when signed in.